The sprite-layout code in the Plank scroller sizing routine has redundant explicit float casts on integer counts in arithmetic that is already float. They add noise, trip "redundant cast" warnings and make the formulas harder to read. Please remove them without changing the computed sprite height, width or wrap distance.

Today m_fSpriteHeight is computed from fTotalVert minus m_iNumSpaceRows times m_fSpacing, divided by m_iNumRows. m_fRightSide is m_iRowSize times the sum of m_fSpriteWidth and m_fSpacing. Both integer counts are wrapped in an explicit float cast. Judging by the names, m_iNumSpaceRows and m_iRowSize are probably ints, and the fields they multiply are floats. In C# an int times a float already promotes the int to float, so the casts change nothing. The results, and the worked example in the comment, stay identical.

I'll drop the casts and leave the expressions otherwise as they are. Rewriting the formulas or splitting them into temporaries would go beyond the cleanup. The one thing worth checking is that the counts really are int and not double, because the implicit conversion would differ then. A test that builds a layout with known screen dimensions, margins, row count and spacing should pin sprite height, width and m_fRightSide to the same values as before.